In TerrainArea, the setup that builds the level border mesh casts the results of the generic AddComponent calls for MeshFilter and MeshRenderer to the same types they already are. The casts are noise that can mislead readers and trigger IDE warnings. Remove them without changing behavior.

The method builds a Mesh named "LevelBorderMesh", adds a MeshFilter and a MeshRenderer to the game object, and sets hide flags so they are not saved. Unity's generic AddComponent<T>() already returns T, so wrapping the calls in (MeshFilter) and (MeshRenderer) casts does nothing. It looks like leftover code from the non-generic AddComponent(typeof(...)) overload, which returns Component and did need a cast. It makes a reader stop and wonder whether the returned type could differ.

The fix is to assign the generic results directly to meshFilter and meshRenderer. I keep the generic overload rather than moving to the typeof form, because the generic one gives compile-time typing. The hide flags, the mesh assignment and the shadow casting setting stay exactly as they are. Nothing else in the file has to change. Behavior is identical, so no new test is needed. A quick check that the mesh still shows up and stays out of the saved scene is enough.